In the symbol list refresh, the lower-case letter loop builds each display label in a local called `prefix`, while the rest of the method uses `aName` for the same job. The misleading name makes the code harder to follow. Display and behavior should not change.

When lower case is selected, the loop over `lower.names` builds a label of the form "[Lower Case] " plus the name, and prefixes "* " when `aNC.containsName` reports the letter's code. It then appends the code to `presCodes`, the bare name to `presNames`, and the label to `SymbolsLB`. The label lives in a variable named `prefix`, but it holds the whole display string, not a prefix. The method already declares `aName` next to it, which is probably what the other branches use for the same purpose. I'll have this loop use `aName` and drop the `prefix` declaration, so there is one name for the label throughout. I'm not adding a helper for the label-building, to keep the change a plain rename.

Nothing outside this method should depend on a local. The compiler will catch any remaining use of `prefix` I've missed. A check should show that the list contents, the "* " markers, and the order of `presCodes` and `presNames` are unchanged for both lower and upper case.